In the colour picker's button handler, the WinForms ColorDialog is held in a local called `color`. That makes `color.Color.Name` read awkwardly and blurs the difference between the dialog and the colour it returns. The local should be renamed for readability, with no change in behaviour.

Right now `Button_Click` creates a `System.Windows.Forms.ColorDialog` and stores it in a local named `color`. It shows the dialog, and only when the result is `DialogResult.OK` does it write `color.Color.Name` into `selected_color`. A cancel leaves the earlier choice in place. The nearby comment already notes that `Name` gives a known colour's name, or the ARGB hex value for a custom colour. The code works. The trouble is the name: `color.Color` looks like a colour object holding a colour, when it is really a dialog.

I'll rename the local to `colorDialog` and update both uses, the `ShowDialog()` call and the `.Color.Name` read. The OK check, the comment and the `selected_color` assignment stay exactly as they are. A local rename needs no edits elsewhere. The existing behaviour is all a test should confirm: OK sets `selected_color` to the chosen name, and cancel leaves it unchanged.